Two settings dialogs lose or refuse the user's input. In the DataLake columns dialog, if I name Filename's column, press Return, then name DrawingNumber's and press OK, the names don't reliably end up on the right rows. Pending cell text can land in a row that is being dropped, or in the row that moves into its place, sometimes with an error box. On a fresh install, picking the staff list from Outlook and pressing OK fails because the list's default folder doesn't exist yet. Both should save cleanly, with no error box, and tests should cover both.

The DataLake column chooser's OK handler calls UltraGrid1.UpdateData. It then deletes, straight from _Ds's DataLakeCol table, every row whose DataLakeName is null or empty, accepts the changes and writes the XML. That table is the one the grid is bound to. When rows are deleted under it, the grid's open cell moves. The text the user just typed then gets written into whatever row slid under the cell. That row is either one the loop is about to delete, so the name is lost, or the neighbour, so a name ends up on the wrong key. The existing test only types into one cell, on row 0. It catches the error box but cannot catch a name landing on the wrong row.

The fix in the dialog is to run the delete, AcceptChanges and WriteXml on a copy of _Ds. The grid's table stays untouched, so the cell has nothing to move over. I could try to end the edit or suspend binding before deleting instead. That depends on how the grid wrapper commits its cell, and I'd still be deleting rows out from under a live binding. Working on a copy is simpler and leaves no such window. The dialog closes right after anyway, so the grid's table never needs the deletions.

The second bug is in dlgUidOutlook. Its save routine accepts changes and calls dtUid.WriteXml(_xmlFile) without making sure the folder exists. FileUid's default points into a folder that a fresh install has not created, so the write throws and the user sees an error box. The chooser already calls IO.Directory.CreateDirectory on the file's folder before writing. The same one-line guard belongs before WriteXml in dlgUidOutlook.

In the test file, I extend the DataLake test to type "Part" into Filename's DataLakeName cell, press Return, then type "Zeichnung" into DrawingNumber's and press Return. After that it presses OK through the dialog's OK_Button. I no longer click a fixed row index. Instead I look up the row by its Key cell, so the click lands on the intended row whatever the order. The assertion expects exactly "Filename Part" and "DrawingNumber Zeichnung", in that order, and an empty list of boxes. This pins both the error box and the shifted-name case.

For the staff list I add a test that points StA("FileUid") at CamExcelUid.xml inside a subfolder of the test directory that does not exist. It opens dlgSettings and clicks btn_UidFile. A timer watches the top modal form. On a form whose name starts with dlgUid, it clicks btn_Update and then OK_Button, each once per form name, as far as the form has them. Any other modal form counts as a box and gets closed. Any dlgUid form still open after its buttons have been clicked is closed too, so the test cannot hang. The test asserts no boxes and that the file exists. I don't assert on the list's contents, since what Outlook yields on the test machine is not something I want the test to depend on.

SettingsInTestFolder also has to set clsGlobal.StACam to a Camman.xml in the test folder. The settings dialog or the staff list dialogs probably read CAMMAN's settings. Without this, the test would read or write the real user's settings, or fail on a missing instance. I'll still check which code touches StACam. With it set here, every test that uses this helper stays confined to the temporary directory that gets deleted afterwards.